An upgraded facility does not reliably keep its level through a cloud save. After saving to the cloud from the options menu and continuing, a facility raised to level 2 should still be level 2. The existing test only covers an ordinary restart.

The existing test builds facility 9 on CellA and levels it up. It checks that the upgrade price is paid and that level 2 survives a restart. It never takes the cloud-save path, so nothing checks the level after it. In CubeData's setup, Level is read and defaulted from 0 to 1, but the separate lowercase level field is never set from it. My guess is that whatever the cloud save writes reads that field, not the property, and so stores a stale value. The narrow fix is to assign this.level = Level right after the 0-to-1 default. That way a loaded cube's field always matches its real level, including the case where the level defaults to 1. I would rather do this than patch the cloud-save code, because the two values disagree at load time no matter which save runs next.

For the test, I extend LevelUpPaysTheUpgradePriceAndLevel2IsKeptAfterRestart and rename it so it also covers the cloud save. It already builds the level-2 facility and restarts once, so new setup would only repeat that. After the existing checks, the test opens the option menu through WorldMgr, clicks cloud save, and closes the menu. It then calls Continue() and asserts that GetCubeCtrlFromIndex(CellA).Level is still 2. Running the cloud save after a restart matters: the cube has just gone through a load, which is when I think the field goes stale.